The print service tests can run against the wrong database. The test config.ini is written and reloaded only inside the per-test preparation step, but the SQL connection object may already exist by then. Each test should use the test configuration from the very start.

Right now `Preparar` calls `ConfigPrueba.Escribir()` and `PRN::DorriTix.ConfigMaquina.Recargar()` first, and only then sets the printer settings. But `Preparar` receives a `SQLFBClass` that the test has already built. `SQLFBClass` reads its connection string when it is created, so that object probably carries whatever config.ini held before, not the test one. Tests may then pass or fail depending on run order or on a leftover config file.

I'm moving the write and reload into a constructor on `PRNServicioTests`. xUnit makes a new class instance for each test, so this runs before the test body creates its `SQLFBClass`, and every test gets the test config, including any that never call `Preparar`. Creating the SQL object lazily inside `Preparar` is another option, but that would change every caller. A short comment explains why the order matters. The printer settings and the output-directory setup stay in `Preparar`. A test should check that the SQL object built in a test body reaches the test database.